The type that holds group insets, and everything that reads or writes it across the layout code, uses names that say nothing: the type is Xhml and its four sides are Qhmh, GhmG, AhmR and EhmP. Anyone writing or reviewing code that grows or shrinks bounds by group insets has to work out from the arithmetic which member is which side, and it is easy to swap left and right or top and bottom. I want the type and its members to have clear names for top, left, bottom and right, with layout results exactly as they are today.

Today GetGroupInsets walks the enclosing groups of a node, skips any in the excluded set, and sums the four sides of each group's Xhml into top, bottom, left and right. It then returns new Xhml(top, left, bottom, right). AddInsets subtracts AhmR from X and Qhmh from Y, and adds AhmR plus EhmP to the width and Qhmh plus GhmG to the height. From that arithmetic, AhmR is the left side, EhmP the right, Qhmh the top and GhmG the bottom, and the constructor takes top, left, bottom, right in that order. The names themselves are unclear, so each use has to be decoded this way. That is the whole problem. The logic is sound, but it is hard to check.

I could keep Xhml and add readable alias properties next to the old ones. That leaves two names for every side, though, and the confusing ones stay in use. So I'm renaming the type itself to Insets and its members to Top, Bottom, Left and Right, and I'm keeping the constructor argument order unchanged. If the order changed as well, every call site would need its arguments reordered and the risk of a silent swap would grow.

The rename has to go everywhere the type appears. That includes the places that cast IDataProvider.Get results from the insets key LlQv.TlQ2, the CAUe field and constructor parameter, the zero insets built by default, the border code that builds DA34 with inset values and reads UAOh back, the paths that go through gqw7.a, and the inner-bounds calculation that shrinks rather than grows. Any data provider that stores insets objects must store the renamed type, or the casts fail. Other files I haven't gone through yet probably use Xhml too, so I'll search the whole project for every reference. The null checks on insets coming from providers stay where they are. The rest of this file, including the page-fitting logic around GetGroupInsets and AddInsets, stays as it is apart from the declared types.

Behaviour should not change at all, so a test should pin down the mapping rather than just compile. I'd use asymmetric insets with four distinct values for the four sides, then check that adding and removing them moves X, Y, width and height by the expected amounts. I'd also check that the summed insets of nested groups with an excluded parent match what they were before. With distinct values on every side, a swapped member would show up immediately.